Two section-handling bugs show up when converting Revit geometry. Cloning a rectangular TransformSection drops its width, so the copy reports a different width from the original. A cylinder that has been rotated about its own axis is not recognised as a circular section, even though its radius is unchanged. Both should behave correctly and be covered by the section identification tests.

TransformSection.Clone copies only the shape data for the current section type. For CstRect it copies height and boundary but not width, and its doc comment says rectangles get only height and boundary. A cloned rectangle therefore loses its width, and GetSectionWidth on the clone will not return 300. The fix is to also copy width in the CstRect branch and update the comment to list width. In the circle check inside section identification, each face's radius is compared using get_Radius(0).X. That X component only equals the radius when the radius vector lies along X. Once the cylinder is turned about Z, X shrinks and the check fails. Comparing GetLength() instead makes the check independent of orientation.

In the existing test I build a TransformSection with CstRect, width 300 and height 600, and assert that the clone's width is 300. I also rotate the 250 mm cylinder 0.5 rad about BasisZ using SolidUtils.CreateTransformed and assert that it still identifies as CstCircle.